Pages that derive from the shared base page have two problems. If an exception message contains quotes, backslashes or line breaks, the alert script that the error handler builds can break. The stylesheet and copyright header is also cached per user as a single control and reused across requests. Error messages should always appear intact, and every page should get its own working header.

The error handler takes the base exception's Message, puts it into a StringBuilder, swaps double quotes for single quotes and turns CRLF into literal \r\n before building the script. Any other character that matters in a JavaScript string passes through unchanged: a backslash, a lone \n, a single quote, or an angle bracket that could close the script block. I will run the message through HttpUtility.JavaScriptStringEncode first. After that, the existing quote replacement turns \" into \', which is still a valid escape, and the CRLF replacement finds nothing left to change. Both can stay. A test should throw exceptions whose messages contain quotes, backslashes and mixed newlines, and check that the script the page emits still parses.

In OnInit, the Literal control itself goes into HttpContext.Current.Cache under the user name plus "_PageCopyright", and later requests pull that same instance and add it to Page.Header. A control instance belongs to one page's control tree, so sharing it across requests is wrong. The fix is to cache only the text and build a new Literal on every request, filling it from the cache or from CssAndCopyRight. I will also call base.OnInit(e) at the top. The rest of the method still needs a look so that base.OnInit is not called twice. Tests should confirm that two requests for the same user get distinct Literal instances with identical text, and that the cache entry is a string.